The window sum on the summed-area table gives wrong results near the image borders. A window crossing the left or right edge wraps onto the neighbouring row instead of being cut off, and the four corners may stop forming a rectangle. Border windows should be clipped to the image on each axis, with matching behaviour in the grayscale and binary sum tables.

Right now the window method builds i00 and i11 from PairToIndex on x±windowWidth and y±windowWidth. It clamps those only on the flat index, to 0 and to sumTable.Length - 1. It then takes i01 and i10 as offsets of 2*windowWidth from those clamped values. So when x - windowWidth is negative, the flat index simply lands in the previous row's right end, and the window wraps. Once either corner is clamped, the four corners need no longer form a rectangle. The fix is to clamp per axis, computing left and right against 0 and Width - 1 and top and bottom against 0 and Height - 1. All four corners then come from PairToIndex of those bounds, so they always form a rectangle inside the image.

I keep the existing inclusive-prefix corner convention and the signs as they are. The same body exists in the other sum table type and needs the identical fix. A test should take a window centred at column 0 with width 1 on a known image and pin the expected histogram for both the grayscale and the bit tables, so the left-edge cut-off is checked directly.